The settings file in the application folder is never read, so values such as an upload URL cannot be overridden there. The application folder is also worked out wrongly when the install path contains spaces or sits on a network share. Both should just work.

The constructor of Config works out homePath and then has an empty try block, so nothing from config.properties is loaded. getHomePath also slices the assembly's CodeBase from character 8. That only suits the "file:///C:/…" form: spaces stay percent-escaped and UNC paths come out mangled. I'll build a Uri from the CodeBase up to its last slash and take LocalPath, which unescapes the text and handles both cases. Slicing more cleverly would just move the problem.

For the file I'll use a simple key=value parser. It splits at the first '=' so values may contain '=', trims keys and values, skips lines that start with '#' after leading whitespace, and skips lines with no '='. A later duplicate key wins. I create properties before reading, so if the file is missing the existing catch handles it and Main's TryGetValue for "upload_url" still finds an empty dictionary instead of null. Tests should cover comments, blank lines, '=' inside values, a missing file, and an install path with spaces.